The COM interop wrapper for the markup graph component is cluttered with redundant casts. Every dispatch ID is written as a doubly parenthesised cast of an integer literal that is already an int. The event provider also casts the connection point it gets back to the old, obsolete connection-point interface. This makes the generated-looking code hard to read and likely triggers redundant-cast and obsolete-type warnings. Please clean both places up. Every member must keep its exact dispatch ID and marshalling, and events must still connect to the native component as they do now.

Each member of the wrapper class in the Pellenix.mg namespace is an extern method marked with MethodImplOptions.InternalCall. Each carries a DispIdAttribute whose argument is written as ((int)(N)). The value N is an integer literal, so the cast and the extra parentheses do nothing: the compiler emits the same constant either way. The IDs in use are 101, 110, 120, 121, 130, 132, 133, 134, 140, 141, 142, 201, 400, 401, 415, 416, 450, 455, 470 and 471. These numbers are the contract with the native IDispatch implementation, so the one thing I must not disturb is the value. Only the spelling changes.

The fix is to pass the bare literal to DispIdAttribute for every member. I considered two other routes. One is regenerating the wrapper from the type library. That would probably reproduce the same cast pattern, and it could shuffle member order or comments. The other is suppressing the redundant-cast diagnostic with a pragma or an analyzer setting. That keeps the noise in the source and only hides it. Editing the literals directly is small, mechanical and easy to review. DispIdAttribute has a single constructor taking an int, so a plain int literal binds to it without ambiguity.

Everything around each attribute stays as it is. That covers the InternalCall MethodImplAttribute, the BStr, IUnknown and IDispatch MarshalAs annotations on parameters and returns, the InAttribute markers, the bool parameter on SetVisible and the bool return of GetVisible. It also covers the doc comments about string ownership and lifetime. I will not touch GetType, even though it hides object.GetType and its comment warns callers to cast to object first. That is a separate question from this cleanup.

The second spot is the event provider class _IMarkupGraphEvents_EventProvider. After FindConnectionPoint is called with the events IID, the result pICP is cast to System.Runtime.InteropServices.UCOMIConnectionPoint before it is stored in m_ConnectionPoint. That type is obsolete. I want the assignment to be direct. This only compiles if the declared type of pICP already matches the type of m_ConnectionPoint, probably the ComTypes IConnectionPoint. I still need to check both declarations, and the connection point container's FindConnectionPoint signature, before dropping the cast. If the field is still typed as the old interface, the assignment breaks the build rather than failing quietly. The IID string and the creation of the sink-helper ArrayList stay unchanged.

Edge cases are few because the wrapper change is purely lexical. The main risk is a typo while editing twenty attributes by hand, for example turning 141 into 14 or swapping 132 and 133. With adjacent IDs like 120/121, 132/133/134 and 140/141/142, a slip would route calls to the wrong native method without any compile error. I will review each value against its member name rather than trusting a search-and-replace blindly.

A test should pin the dispatch IDs. It can reflect over the wrapper's public methods, read each DispIdAttribute.Value and assert the expected number for each name, for instance SetXPosition at 140, SetZPosition at 142 and GetXLine at 471. A second check should confirm that the MarshalAs settings on the string and object parameters and returns still read BStr, IUnknown or IDispatch as before. For the event side, the check should be that constructing the provider and subscribing to an event against the native component still finds the connection point for the events IID and advises a sink.